Two local variables in the friend profile scene controller have cryptic one-letter names: `v` for the profile's `TalkMember` and `b` for the upvote permission flag. They make both methods harder to read and review. Give them descriptive names without changing behaviour.

In the method that applies a `TalkMember` to the profile, `v` holds the component fetched from `profileObject` and receives `setInfo(tm)`. In the upvote check, `b` starts as true, is overwritten from the deserialized `RPCMessageBool` when `SendMsg` returns a result, and is then returned. Nothing is broken. The names just hide intent, especially next to `tm`, `rst` and `result`. I'll use `profileMember` and `canUp`, so each name reads as what it holds, and keep the rest of the code as it is.

This is a rename inside method scope only. No signature, field or caller changes, and no other file needs touching. The logic stays exactly as it is. A null `result` still yields true, and a null `rst` still yields false. A test should confirm that the upvote check returns the same value for those cases and for a real `paraBool`, and that the profile member still gets `setInfo` called when the component exists.